Generating a PDF without a report object attached crashes. The support-rebuild step above already tolerates a missing sReport, but the table-copy and element-table steps that follow assume it is set. The result is a null reference error partway through. PDF generation should finish when no report is present, skipping only the report-dependent table work.

Right now, after the support rebuild, the method calls sPDF.sReport.CopyPCFTables(false). It then passes a set of sReport's tables to CII_EL_TBL.RemoveRBElementsforCNodeSupport and calls TableFill_ELEMENTS_NEWSEGMENTS_C2PCF with sReport.JunctionNodes_PCF. All of this happens with no check on sReport. The existing comment even says the method expects sReport to be set, while the code above it already null-checks sReport. So the contract is inconsistent, and any caller that reaches this point without a report throws. Every one of these three steps reads from or writes to sReport's own tables, so none of them means anything without it.

I'll wrap the three calls in a single sReport != null block and update the comment to say they run only when sReport is set. I could check each call separately, but they form one unit: copy the tables, prune them, then refill. Partial execution would make no sense. Failing early with a clearer exception is another option, but the earlier null check suggests a missing report is a legitimate state. The drawing steps that follow probably need a look to confirm they don't touch sReport or these tables unguarded. A test should run the method with sReport null and expect no exception. It should also run with a report set and check that the tables are still processed as before.